When a mech is destroyed with no weapon behind it, the kill feed has no text for it. The HUD's message controller gets a format for kills by a weapon and for multi-kills, but nothing for a plain destruction, so such kills show nothing or a malformed line. The wanted outcome is that these kills show as a feed line naming the destroyed unit in its side's colour.

The host builds the HUD's Messages child as a GameUI.MatchMessageController. It sets _destroyedByWeaponMessageFormat, the killer in colour, the weapon in brackets, then the victim in colour, plus _multiKillMessageFormat, the side colours, and four MatchMessageDestroy lines with a _timeToHide of 5. Nothing sets _destroyedMessageFormat. A kill with no weapon, such as a crash or falling out of the map, probably goes through that format and so comes out empty or wrong. The fix is to set it to "<color={0}>{1}</color> destroyed": the colour of the victim's side first, then its name. I am not reusing the weapon format with empty slots, because that would leave an empty "[]" and a dangling killer.

I need to check that the controller fills placeholder 0 with the colour and placeholder 1 with the name for this field, and that the word "destroyed" goes past the localization untouched. The HUD comment should say that this line is passed on as it is. A test should destroy a unit with no weapon and check that the line reads "<color=...>Name</color> destroyed", with the victim's side colour, and that it hides after five seconds like the others.